Creating an AR_TileInfo from a tile GameObject does not carry over that tile's progress. The tile's data-tape, ID, objective-identified and objective-complete state live on the tile's builder component, but the constructor reads them from somewhere else. The new info should reflect exactly what the tile's builder currently records, so that saved or passed-on tile state is correct.

The AR_TileInfo constructor stores the tile as tilePrefab and creates a fresh AR_TileElement.Info. It then copies DataTapesActive, IDActive, ObjectiveIdentified and ObjectiveComplete by calling Tile.GetComponent<AR_TileInfo>(). AR_TileInfo is a ScriptableObject, so it probably can't be a component on a GameObject. That lookup likely returns null and fails, or copies nothing useful. The real per-tile state sits on ARTileBuilder, which exposes a TileInfo of the same shape. So I'll fetch ARTileBuilder in all four copies and update the summary comment to match. I'm not redesigning how the info is built or adding a null guard, because the tile is expected to carry a builder. One detail to keep in mind: DataTapesActive is copied by reference, so the new info shares the builder's array rather than getting its own copy. Whether that aliasing matters to callers still needs a look.

The test should take a real tile from a container such as "Hangar" and set ObjectiveComplete and a DataTapesActive array on its ARTileBuilder. It should then build AR_TileInfo from that tile and assert that both values come through.